GOTO jump searches that resolve into another script currently get thrown away whenever the source tab has unsaved edits, because the tab title then carries a trailing modified marker and no longer matches the file name. Separately, a search the user has cancelled can still go on to show a "not found" message or a jump prompt. Results should only be acted on when the search was not cancelled and the tab truly is unchanged.

The staleness guard canNavigate compares source.Text directly with Path.GetFileName(sourcePath). The tab title probably gains a " *" or "*" suffix when the document is dirty, and a GOTO is very likely to be issued while editing, so the equality fails and the awaited result is silently dropped. I'll compare the title with the trailing spaces and asterisks trimmed against DocumentName(sourcePath), which should be the display name the tab text is built from. I still need to check that DocumentName exists and really matches how tab titles are composed, and that the GetGotoSection lookup tolerates the marker in source.Text. I'm not relaxing any of the other checks (disposal, FindTab, tab path, editor map, header, version root), because they are what keep a stale result from being opened against a different tab.

The other gap is cancellation. Task.Run with the token only stops a running task if FindScriptJumpMatches throws when it sees the token. If it returns a partial list instead, the code carries on. So I check search.IsCancellationRequested right after the await, before ShowGotoSearchStatus(null) and any MessageBox. Tests should cover two cases. A dirty tab, whose title ends with the marker, still navigates. A cancelled search that returns normally shows nothing.